The segment test in AABB_2D.Intersect(Ray2, out float t) stores the ray's start and end points in locals named minPt and maxPt. Those names suggest a minimum and maximum corner, like the box's own Min and Max. In fact they are the start of the segment and its far end at Position + Direction, and neither is ordered component-wise. Anyone reading the rejection checks or the t computations can easily confuse them with box bounds and misread the logic. The locals should have names that say what they are. Behaviour and the method's signature must not change.

Intersect treats the ray as a segment from ray.Position to ray.Position + ray.Direction. It first rejects the segment when both ends lie beyond the same side of the box on x or y. It then returns a hit at t = 0 if the start point lies inside the box, inclusive of edges. Otherwise it tries the x slab and then the y slab. For each, it picks the side facing the start (Min when the direction component is positive, Max otherwise), solves for t, and accepts the hit if t is in [0, 1] and the other coordinate falls within the box's range. The trouble is only naming. minPt and maxPt sit right next to this.Min and this.Max in expressions like minPt.x < this.Min.x && maxPt.x < this.Min.x. That reads as if they were box corners or sorted extremes, but they are the segment's start and end, and maxPt.x may be smaller than minPt.x.

I'll rename them to startPt and endPt and change nothing else. I'll keep the two locals and not inline ray.Position, because ray.Position + ray.Direction is used in all four rejection clauses. I'll also keep Position and Direction apart rather than introducing a normalised direction. The t values are fractions of Direction, so they only stay in [0, 1] on the segment if Direction is not normalised.

Every use has to move over together: both locals in the rejection block, the start point in the containment check, and the start point in both slab computations of t and the perpendicular coordinate. Missing one would not compile, since the old names will be gone. Because this is a pure rename, existing tests should pass unchanged. A small set pinning the current results is still worth having: a start point inside the box (t = 0), a segment crossing from the left with its t value, a segment that falls short, and a segment going in the negative direction.